The registration code for the download and import project actions keeps each feature set in a local called actionSet1 or actionSet2. The numbers say nothing about which action the set belongs to, so a reader has to follow the generic type argument to find out. This gets worse if more actions are added. Give these locals names that state which action they configure. What gets registered, and the order of registration, must not change.

Right now Register calls Configuration.Current.RegisterFeatureSet twice, once for DownloadProjectAction and once for ImportProjectAction. Each result goes into a FeatureSetDefinition local named actionSet1 or actionSet2. Each set then gets a CategoryOrder module with "Data" and "Behavior", and a "general" group built with a MicroEditorAssembler that registers the matching feature. The two blocks look almost the same, and only the ordinal and the generic type arguments tell them apart. That makes it easy to attach a module or feature to the wrong set without noticing. I'm renaming the locals to downloadProjectSet and importProjectSet so each name matches its action type.

This is a rename only. The method calls, their arguments and their order stay exactly as they are. I considered folding the two blocks into a loop or a helper that takes the action and feature types, since the repetition invites it. But that would change how the registration code is laid out, and it is more than the readability fix I need. Clear names give most of the benefit with no change in behaviour. The names are locals inside Register, so nothing outside the method can refer to them and no other code needs to change. A test is still useful: after Register runs, each action type should have its own feature set, with the same category order and a "general" group containing the correct feature.